Pushing a sim through several age-ups in a row can fail. Cleo, aged child to teen to young adult to adult, can hit a script error on a later birthday, because her Career outfits may all be stripped when none is being worn. Each age-up should leave her at least one Career outfit, and all three age-ups should finish cleanly.

The cleanup walks OwnerDescription's Career outfits backwards and removes every one whose Key differs from currentOutfitKey. When OwnerSim is null or is not wearing a Career outfit, no entry matches, and the loop removes them all. The next age-up then needs a Career outfit and finds none. I could skip the cleanup when nothing is worn, but the surplus outfits would then pile up. Instead I remove an entry only while more than one is left, testing outfits.Count > 1. This keeps the worn outfit when there is one and index 0 when there isn't. It only works if the ArrayList returned by GetOutfits shrinks as RemoveOutfit runs. If it is a copy, Count never drops and everything still goes, so I need to check that.

The age-up can also put a new outfit into the slot the sim is already wearing. The early return in the outfit switch, taken when the category and index are unchanged, should refresh the game object with UpdateOutfitInfo before returning. A test should age Cleo three times, count three kSimAgeTransition events, and check that no "Script error" appears.